The highlight-drawing routines in the command menus copy their string parameter into a local alias that adds nothing, and CommandMode also copies _page and _line into num and num2. This hides which values are used. Use the parameters directly, with behavior unchanged.

In CommanderMode's highlight draw, the string argument _str is copied into a local str right after StrFlashingUpdate(). That local is only passed to GS.DrawStringMenu at the end and is never reassigned in between, so it is a pure alias. SarahCommander's draw has the same alias. CommandMode goes further and aliases _page and _line as num and num2, which makes the cost and color branches harder to follow. These include the page 4, 5 and 6 checks and the IsBattleItems, IsFinalStrike and IsQuickTime calls. I will drop the aliases and use the parameters directly, keeping the names consistent across these sibling classes.

One edge case needs care. _line is overwritten with cursorLine - menuScroll after the copy, so in CommandMode every use of num2 must fall before that overwrite for the substitution to be exact. The comment there says _line is used only for indexing the cost, and the indexing happens before the overwrite, but I will confirm that nothing between the copy and the overwrite assigns to _page or _line. For _str no reassignment exists. A test should show identical strings, positions and gray/white colors for sample pages, including unit 258 and the berserk case.